The Upload endpoint and the Attachments endpoint each strip the list's configured forbidden characters from file names with their own copy of the same logic. The copies can drift apart. Both paths should sanitize names identically, with one shared place to maintain that rule.

Today the upload handler reads `listConfig.ForbiddenSymbols`. If it is non-empty, the handler deduplicates the characters through a `HashSet<char>`. It escapes them with `Regex.Escape`, plus manual escaping for "]" and "-", and builds a single character class. It then removes every match from `filename`. The attachments code does the same to `strFileUrl`, except that it deduplicates through `ToHashSet()`. Two copies of a subtle escaping rule can drift, and a fix made to one would quietly miss the other.

I'll move the logic into one string extension in the Helpers `Extensions` class, which needs a `System.Text.RegularExpressions` using. It returns the name unchanged when the symbol set is null or empty. Both call sites then shrink to one assignment.

A test should pin down that "a#b%.docx" with "#%" becomes "ab.docx". It should also cover that "]", "-" and repeated symbols are handled, and that a null or empty set leaves the name untouched.